The player data holds the team list the server sends, but screens have no way to get the saved lineup for a given team type. A team screen needs it so it can open with the right cards already in its three slots.

Right now this class only stores `teams` as the server gives them (`teams = msg.teams`). Every caller would have to index that list itself and know that slot type maps to index type minus one. I'll add a lookup that takes a `TeamType` and returns a `TeamData` holding three `TeamMember` entries, one each from `pos1`, `pos2` and `pos3`. Returning `TeamData` rather than the raw `MsgData_TeamItem` lets a screen take the same shape it presumably already uses for lineups; that assumption still needs a look at the callers.

Edge cases: the type may map below zero, or past the end of `teams` if the server sent fewer entries than expected. In those cases I return three members with ID 0 rather than null, so callers always get three positions and 0 means empty. A test should check the type-minus-one mapping, the three-member shape, and the empty result for an out-of-range type.